The stop-sign holder is only a bag of fields: it carries a stop sign, its link id and the host context, but cannot itself produce the filtered interval data or the route snapshot for that stop sign. Callers have to reach into the host each time. I want the holder to offer both operations directly, so the stop sign's properties lookup can call them.

Today StopSignContext holds stopSign, linkId and a LayerFactoryContext host, and its summary says it has no behaviour of its own. Anything that needs the mapped interval data has to dig out host.Owner.GetStopSignMapper() and invoke it with the stop sign. Anything that needs a route result has to call host.Editor.Apply with the link id. That is probably repeated in other places. I'm moving both calls onto the holder as two internal methods. One feeds a TimeIntervalData through the stop-sign mapper and returns the mapped record. The other returns the RoutePlanResult from the editor for linkId. I'm also updating the summary to say the holder serves the stop sign's properties lookup.

DelegateCache and LayerFactoryContext become partial, probably so other files can add members for the new wiring. Those members and the callers still need a look. The new methods assume host has already been assigned. A test should check that the filter passes the holder's own stop sign to the mapper, and that the snapshot uses its linkId.